The same try/catch block that turns a failed cache refill into an error string is copied into every method that refills a cache from a whole table. I want one place to report refill failures and every caller to act on them, so an error is never lost and sorting never runs after a failed refill.

Today `Replace` returns nothing and lets exceptions from `ClearRecords` or `Merge` escape. `SetSections` wraps it in a try/catch that builds the message plus stack trace and passes it to `ProjRecord.Routine` with the current method. The same block appears in the forms, snapshots, result sets, runs and plots setters. Two other methods in this file call `Replace` and then `SortStorage(m_sNameFld)` inside their own try. They rely on the exception skipping the sort. I am moving that try/catch into `Replace` so it returns the error text, "" on success. `SetSections` then just returns that result.

The catch changes the contract. `Replace` no longer throws, so callers that only relied on an exception would now carry on silently. In the two sorting methods I assign the result to `sErr` and sort only when it is empty. Their outer catch stays for `SortStorage`. The units loader has to keep the returned text as well. `SetRows` still passes its caller's `MethodBase` to `Routine`. For `SetSections` the method passed to `Routine` becomes `Replace`, not `SetSections`, which probably changes how the error is labelled. A test should make `Merge` fail and check three things: `SetSections` returns non-empty text, no exception escapes, and the sorting methods leave storage unsorted. A second test should check that a null table clears the records.